Several paths in the directory connection code fail quietly or leak. Device notifications whose identity is relative or not a valid URI throw from the notification handler instead of being ignored like other non-multimedia devices. A subscriber unsubscribing at the wrong moment can crash the handler. The defect request never reports its completion, and the wait handle used by the synchronous command call is never released. I want unusable identities skipped, notifications delivered reliably, defect completion reported, and the handle cleaned up even when a command fails to start.

Today the notification handler checks `deviceEvent` for null and then invokes the field again. If the last subscriber detaches between those two reads, the call throws on a null delegate. It parses the identity with `UriKind.RelativeOrAbsolute`. As the existing comment notes, reading `Scheme` on a relative Uri throws `InvalidOperationException`, and a string that is not a URI at all probably makes the constructor throw. So an odd identity takes an exception out of the COM callback instead of returning `S_OK`. I will read the delegate into a local `handler` once and invoke that. I will parse with `Uri.TryCreate` and `UriKind.Absolute`, returning `S_OK` when parsing fails. That puts relative and malformed identities through the same filter as a wrong scheme or host.

In the command method, `_complete` is waited on but never disposed. If `BeginCommand` returns a failure, `ThrowFailed` leaves before the wait and the handle stays alive. Wrapping the begin call and the wait in a `using` block releases the handle on both paths. I still need to check that `_complete` is created fresh for each call, because a disposed handle must not be reused. The defect request passes `null` to `BeginDefect`, so the callback built just before it never runs. The fix is to pass that callback.

Tests should raise a notification with a relative identity and with a non-URI string, and check that the result is `S_OK` and no subscriber is called. They should also check that a valid multimedia device still reaches subscribers, and that the defect completion callback fires.